Typing a format into the index field format box on the Index Setup ribbon tab apparently gets acted on keystroke by keystroke. Typing 9(4) passes through "9(", which is not a valid format, and the user can be interrupted by a dialog before finishing. The field's format should stay untouched while the user types and take the whole entry only when Return ends the edit, with no dialogs along the way.

From what the tests expect, the ribbon's text edits probably push each change of the editor's text straight into the model. For the batch name that did no visible harm, because any string is acceptable. For the index field format it does harm: partial input like "9(" is not a format, so pushing it in either raises a validation dialog or stores half a value. The fix I want is to commit on the end of the edit, meaning Return, instead of on every text change. I don't want to skip invalid intermediates or delay with a timer. Validity can't tell "still typing" from "done", and a timer would still fire on a half-typed value if the user pauses. I still need to check where the ribbon edit items wire their change handling, and whether losing focus should also count as ending the edit.

Because the commit point moves for ribbon edits in general, the existing batch name test has to raise Return on the inner TextBox before it asserts that Jobs.NextBatchName took the value. The new test should open a job with a batch and add a single-line field named Number. It then types "9", "9(", "9(4" and "9(4)" into the active editor's TextBox, settling after each one. It should pin down three things: the dialog count does not change, the current field's Format is still "" before Return, and after OnPreviewKeyDown with Return the Format is "9(4)" and still no dialog has appeared.